The main form's code is hard to follow. The LED panel is created and declared in the middle of the menu items, between View and Help. The LED painter array sits among the designer-style control fields instead of beside the puzzle state. The comment on the Restart handler also says Restart leaves Setup mode, which misdescribes what Restart does. Please tidy the ordering and correct the comment, with no change in behaviour.

The form builds its controls in a sequence that mostly follows the menu structure. `_panelLeds = new Panel()` breaks that sequence: it is created after `_menuViewMarkers` and before `_menuHelp` and `_menuHelpAbout`. The field declarations split the same way. `_panelLeds` and the `_leds` array of `Led.Painter` sit between the View and Help menu fields. I want the whole menu block to read in order, so the panel's creation and its field both belong after `_menuHelpAbout`, just before the status strip. `_leds` is not a control at all; it is an initialized array of painters indexed 0 to 8, so it fits better next to `_puzzle` as plain form state. Moving a field initializer within a class could change initialization order, but `_leds` only depends on `Enumerable` and its own index. The panel is assigned inside the initialization method before any use I can see here, so neither move should change behaviour.

The comment above `MenuPuzzleRestart_Click` says Restart "leaves" Setup mode. The handler's first step records whether the puzzle is being played (`_puzzle.Mode != Mode.Setup`), which fits Restart putting the puzzle into Setup mode and then returning a puzzle in play to play, unless its givens fill the board. I will reword the comment to say that, and check the rest of the handler to confirm it matches. No test should change, because this is purely ordering and commentary.